The event log pad misbehaves under Mono. Entries raised by the event log arrive on a worker thread and update the list from there, so the list can fail to fill or break. Entries also get reordered before anyone asks for a sort, when they should stay in log order until a column header is clicked. Copy to clipboard includes entries that the view itself leaves out, and the filter's "X" button is slightly too small. The pad should update reliably from any thread, keep the log's order, and copy only what the view would show.

Today the constructor assigns the column sorter to lstEventLog straight away. OnEntryWritten adds the new entry to itemBuffer and touches the controls directly. It relies on SynchronizingObject = this to land on the UI thread. Mono ignores that setting, so EntryWritten fires on a background thread and the handler changes the ListView off-thread. The fix is for OnEntryWritten to check InvokeRequired and, if needed, BeginInvoke itself with the same sender and arguments. BeginInvoke rather than Invoke, so the event source never blocks on the UI.

InvokeRequired has a weakness: it only finds the owning thread once a window handle exists. The pad may get entries before it is shown, and then InvokeRequired answers false and the handler runs on the wrong thread anyway. Calling CreateHandle in the constructor, right after InitializeComponent, ties the window to the UI thread that builds the view. A late event after the view is closed is a separate case. BeginInvoke on a disposed control throws, so the handler returns early when IsDisposed is set. That check does not close the gap between the check and the call. I need to keep that in mind rather than claim it is fully covered.

The early sorter assignment makes the ListView sort as soon as items go in, so entries lose log order before the user has chosen a column. Moving the assignment into the column-click path, just before lstEventLog.Sort(), keeps insertion order until the first click. After that, the sorter stays in place as before. The ListViewColumnSorter instance is still created in the constructor, so the click handler's checks on its settings keep working.

OnClick copies the whole itemBuffer, but UpdateView skips some entries, which probably means those with ImageIndex of -1. The copy should leave those out too, while still ignoring the current filter and selection as the comment says. The filter delete button grows from 20 to 22 pixels so the "X" has room. The comment on InitializeComponent about SynchronizingObject also needs to change, since it no longer holds under Mono. For tests, the start-up check that looks for Strings.logAppStarted in the list now has to pump messages until the entry arrives, because entries come in asynchronously. A test should also pin down that the list keeps log order before any column click, and that copied text skips the hidden entries.